The directory-service lookup methods have leftover clutter. There is a `Result` flag that is always true and never changes, and a local copy of the `_filter` argument that adds nothing. Together they make the methods harder to read. I want them tidied so each one plainly says what it returns, with no change in behaviour for callers.

In the search method, `Boolean Result = true` is set once, never assigned again, and returned at the end of the try block. `var filter = _filter` only renames the parameter before it goes into the `SearchRequest` constructor. The IK lookup has the same always-true `Result`, but there `filter` is built from `EscapeLdapFilterValue(IK)`, so that local earns its place and stays. I will pass `_filter` directly into the `SearchRequest` and have both success paths `return true`. That is clearer than keeping a variable that suggests the outcome could vary.

Error handling is untouched. The catch blocks still decide the failure result, and the out parameters are still filled as before, so the methods return exactly what they did. Nearby cleanups in other files, such as renaming the caller's out variable for `LookupMailForIK` to `error` and fixing a region label, are cosmetic as well. A test only needs to confirm that a successful search still returns true with the collected text, and that a thrown exception still takes the catch path.